Profile roles can be set up without a fixed facility or region. The operator is then meant to choose the region and a facility in that region on the role selection page. Today such a role does not work end to end. The role list hands back empty values for facility and region rather than a usable "none", and switching to the role has nothing to fill the gaps with, so the session cannot be set to the place the operator picked. These "wizard" roles should list cleanly and should switch into the region and facility chosen on the page.

In this file the role listing reads PR.FACILITYID and PR.REGIONID straight from PROFILEROLE. For a role with no fixed place, both come back NULL, while other columns in that query, such as REGIONTYPEID and REGIONCODESHORTDESC, are already coalesced to 0 or ''. The session role change also reads FACILITYID and REGIONID from the profile role row. It probably compares them against the session, or writes them into it, further on. With NULLs the session has no facility or region to take.

For the listing, I coalesce both columns to 0 so they match REGIONTYPEID and carry one sentinel that callers can test. The login path in another file uses the same 0 convention to decide that a sole role still needs the selection page. For ChangeActiveSessionRole, the value chosen on the page arrives in login.FacilityID and login.RegionID. I pass these as extra parameters, @p1 and @p2, and coalesce inside the query. That way everything after the query reads one set of columns and never has to know whether the role was fixed or picked.

I could patch the DataRow in C# after the query. Folding it into the SELECT is simpler, and a fixed facility or region on the role always wins over whatever the page sends. Edge cases: one side can be fixed and the other free. If the operator picks a facility outside the chosen region, the later checks in this method should reject it with FMA0071; whether they do still needs a look. If nothing is picked, login values of 0 would flow through.

Other places need to change too. Login has to coalesce its role query and set the role flag when FACILITYID or REGIONID is 0. The session lookup has to LEFT JOIN FACILITY, because a session can now open with no facility. The profile search by facility has to include NULL-facility roles whose region covers that facility. Tests should cover the following. The wizard role lists with 0s. A mismatched facility returns FMA0071. A matching pick yields a session with the chosen facility, region and FACILITYNUMBER. A sole wizard role logs in with flag "Y" and with facility and region both 0.